When the server reports that a ship has been sunk, the client shows the kill line, the kill prompt and the revive countdown. It never marks the ship itself as sunk. So the player whose ship went down does not switch to watching teammates, and auto-aim keeps locking onto an enemy that has sunk. The sunk ship should be treated as sunk from the moment the server sinks it. It should come back at sea once the server's revive time is over, so that spectating, steering and targeting all follow the actual battle state.

Today `_receiveShipHit` looks up the target ship only inside the Normal/Torpedo branch, and only to place the hit particle. Past the `hit.sunk` check it works on the battle info lists for the kill line and countdown, but `Wars_ShipLocalValue.sunk` is never set. Anything that reads `sunk` therefore never sees the server's sinking, including the ship manager's spectating and the targeting list.

I'll move the `NFLSceneManager.FindShip(hit.targetSeat)` lookup up so it covers every hit type. When the hit sinks the ship and the ship is found, I set `sunk = true`. I also register a `TimeSystem.AlarmClock` with `AlarmTime = hit.reviveTime` whose callback sets `sunk` back to false. Using the existing alarm clock with the server's revive time keeps the client in step with the server, so I don't invent a local timer. A null target is skipped quietly, as the particle code already does.

Other code has to react to the flag turning back to false. The ship manager must notice that the sunk state has ended, hide the cut-ship panel, make the player's ship the observer again and refresh armor. The enemy target list should probably stop filtering out sunk ships, so the camera can keep the list and skip sunk ones itself.

Tests should cover two cases. First, a player sunk through a server hit has zero speed and watches teammates, then after the revive seconds is observed again, the panel is hidden and the ship moves. Second, auto-aim skips a sunk enemy until its revive time passes.